The update code is littered with misspelled identifiers, such as a `fileMame` parameter in the XML and binary writers, `serizlizer`, `btnCnacel`, `fileNmae`, and meaningless names like `str2`. These make the code harder to read and search. The misspellings should be corrected and unclear names replaced with descriptive ones, with no change in behaviour.

In this file, `GenerateXml` and `GenerateBinary` each take a parameter misspelled `fileMame`. They pass it to `CreateDirectory`, then to a `StreamWriter` opened with overwrite and UTF-8, or to a `FileStream` opened with `FileMode.Create` and `FileShare.None`, and serialize `updateInfo` into it. I'm renaming the parameter to `fileName` in both signatures and everywhere it is used. The parameter is private and local to each method, so callers are unaffected, and the stream modes, encoding and serializers stay exactly as they are.

I'm doing the same cleanup across the rest of the project. `serizlizer` in `ReadXml` becomes `serializer`. `fileNmae`, `dwonloadAdress`, `str2` and `stringFileName` get descriptive names. `btnCnacel` and its handler become `btnCancel`. The button rename also has to change its `x:Name` in the window's XAML, which I still need to check, or the build will break. No new tests are needed beyond confirming everything compiles and the existing serialize/read round trip still behaves the same.